The prop spawner's repeating callback is named genNewEnemy even though it spawns props, not enemies. The same copied name and other unclear ones appear across several scripts. The prop spawner's method should be named for what it does, so the code reads honestly and is easier to maintain.

In Start, propGenerator calls InvokeRepeating with the string "genNewEnemy". It uses times[0] as the first delay and times[1] multiplied by Time.deltaTime as the interval. The method behind that string picks a random entry from probs and instantiates it. That is prop spawning, so the name is misleading and looks copied from an enemy generator. I'm renaming it genNewProp. Because InvokeRepeating finds the method by a string, I have to change the string and the method declaration together. If I miss one, the invoke silently finds nothing and no props spawn, and there is no compile error to catch it.

I'm leaving the timing alone, including the interval that depends on frame rate. This is a rename only. Other scripts get the same treatment: the boss scripts' firing callbacks become shoot, the a1 helpers become removeProp and loadLevel, and setCameraToNoraml is spelled correctly. A quick play check should confirm props still appear on schedule. I should also search for other string references, such as CancelInvoke or SendMessage, that might still use the old name.